On Mono, right-clicking a row or column header in a sheet does nothing. The grid there never raises the header click events, so the per-header menu with Cut, Copy, Paste, Insert, Delete and Clear never appears. Even on .NET, Cut, Copy and Paste in those menus act on the current selection rather than on the row or column whose header was clicked. The header menus should open on a right click on every runtime, and every item should act on the clicked header no matter where the selection is.

Right now the grid's RowHeaderMouseClick handler calls rowClick, and the column header click handler calls columnClick. Each builds a menu and attaches it to that header cell's ContextMenuStrip, and the framework shows it. Mono's DataGridView raises no RowHeaderMouseClick and shows no header cell's menu, so on Mono the menus are never built or shown. Separately, the Cut, Copy and Paste items call cut(grd), copy(grd) and paste(grd), which work on whatever is selected. Insert, Delete and Clear already get the event args, so only these three ignore the clicked header.

For Mono I would hook the grid's plain MouseUp, since Mono does raise that. On a right button I hit-test the point. For a row or column header I build the event args from the hit and call rowClick or columnClick, then show the resulting strip at the mouse location. I guard this with the Mono.Runtime type check so that on .NET the menu isn't built and shown a second time next to the native one. The handler has to be wired in both places the grid is created: the loop that sets up grid[n], and the grid1 setup. For the second part, the menu items should call header-aware variants such as rowMenuCut and columnMenuPaste that take the args, probably selecting or targeting the clicked row or column. Those helpers still need to be written or checked.

The current test helper invokes OnRowHeaderMouseClick directly through reflection. That bypasses exactly the path that fails on Mono. I'd change it to raise Control.OnMouseUp at the centre of the header's display rectangle, taken from GetCellDisplayRectangle. It should assert that the strip is visible, click the item, and close the menu so later calls start clean. It also returns the menu. On Mono this exercises the new handler. On .NET, whether a synthetic OnMouseUp makes the native header menu visible is something I'd need to confirm, because the guard skips my handler there.

The test should also show that Clear on row 1 leaves rows 0 and 2 alone. Then, with the selection parked at cell (5,5), Cut on row 2's header and Paste on row 4's header should move "r3" from row 2 to row 4. Row 2 should end up blank, and column 1 of row 4 should stay empty. That shows the paste covers the whole row, not a stray cell. I'd rename the test to say the menus act on the clicked header.